The scripted input player crashes on a malformed line. A line with too few values, such as "tap 100", or a value that is not a number, such as "wait soon", throws in the middle of a run instead of being reported. Extra trailing values are silently ignored. "key" also accepts things that are not key names, such as a bare number. I want every command to accept only its exact form: the right count of numbers, or a real key name, in any letter case. Anything else should be reported as unknown input and skipped, so that a typo in a script cannot abort the session.

Today `Run` splits the trimmed line on spaces, skips blanks and comments, echoes the line, and switches on the first word. The numeric commands read their arguments straight out of `p[1]`, `p[2]` and so on through `F`, which calls `float.Parse` with the invariant culture. Too few tokens give an index-out-of-range exception, and a bad token gives a format exception. Neither reaches the `default` branch that prints "unknown input: ", so the whole player stops. Surplus tokens are never looked at. The "key" case guards with `Enum.TryParse`, but that also succeeds on numeric strings, so something like "key 7" becomes a `KeyCode` value that may not be a named key. With only one token, "key" also indexes past the end of the array.

I want validation to live in the `when` guards, so that a failing guard falls through to `default` and prints the existing message. A small helper takes the split parts and the expected count. It returns the parsed floats only if there are exactly count + 1 parts and each one passes `float.TryParse` with `NumberStyles.Float` and the invariant culture; otherwise it returns null. I assign its result to a local declared before the switch inside each guard, so the body can use `n[0]` and onward. Catching exceptions around the whole switch would be simpler, but it would hide real failures inside `EngineHost` as "unknown input", and it still would not reject extra arguments.

For "key", I check that there are exactly two parts and that the word matches one of `Enum.GetNames(typeof(KeyCode))`, ignoring case, before calling `Enum.Parse` case-insensitively. That accepts names only, not numbers or comma lists. One behaviour change to note: `NumberStyles.Float` does not allow thousands separators, whereas `float.Parse` did by default, so "1,000" is now rejected. Scripts probably never use it. Comment and blank handling stay as they are.

A test should feed "tap 1", "tap 1 2 3", "drag 1 2 3", "wait x", "key", "key 7" and "key nosuchkey", and check that each prints the unknown-input message without throwing. It should also check that "key Escape" in a different case and well-formed tap, drag, down, move, up and wait lines still drive `EngineHost` as before.